The SOAP contract for the user authentication web service still uses its own per-proxy copies of the request and response message types for all six operations: authenticate the user account, validate the two-factor request, add offline keys, check user status, get the version and USB option, and get the offline key expiry. The rest of the solution is moving to one shared set of message types. Until this contract matches, callers must convert between two near-identical copies of every message, and the copies can drift apart. The contract should use the shared types, and the messages on the wire must stay exactly the same.

Today `UserAuthenticationServiceSoap` in the `WelleTix` namespace declares twelve members: a synchronous method and a Task-returning async method for each of six operations. Every parameter and return type is a fully qualified `WelleTix.*Request` or `WelleTix.*Response` class. Each member carries an `OperationContractAttribute` whose Action is a tempuri.org URI and whose ReplyAction is "*". The contract is bound to message classes in the proxy's own namespace. That is the coupling I want to remove, because the same messages are meant to live in `BrariNo`. Elsewhere the local service proxy is getting the same treatment, with `UserInputDetails` moving to `LorlaZo`.

I plan to keep the file's existing style and qualify every type fully, changing only the namespace prefix from `WelleTix.` to `BrariNo.`. The type names stay identical. So do all the Action strings and ReplyAction values, including the misspelled "Offiline" operations. Those spellings are part of the wire contract and must not be corrected here. I considered two alternatives. One is a using alias at the top of the file. The other is keeping the `WelleTix` classes and mapping to and from the shared ones at the call sites. The alias hides which type is really meant, and it could clash if the old classes are still around while callers migrate. Mapping keeps the duplication I am trying to get rid of. Fully qualified names are unambiguous whether or not the old classes still exist.

The sync and async members of each pair have to change together. WCF treats them as one operation with the same Action, and it probably rejects the contract when the channel factory is built if their message types differ. So I must not leave a half-converted pair. All twelve signatures move in one step.

Whether the wire format really stays the same depends on the `BrariNo` classes, and I still need to check them. Serialization follows the message contract attributes: wrapper name, wrapper namespace, body member names and order, and the XML serializer format attribute. The CLR namespace does not affect it. I need to confirm that each `BrariNo` request and response carries the same values as the `WelleTix` version. If any differ, the service will quietly receive empty bodies instead of raising an error.

Other code has to follow. The client class that implements this interface probably uses explicit interface implementations and convenience wrappers that build `WelleTix` requests from loose parameters. Those need the new types, or the project will not compile. Every caller that constructs these requests or reads fields from the responses needs a look as well. I also have to decide whether the old `WelleTix` message classes are deleted or left unused. If they stay, nothing should still reference them by accident.

A test should create a channel or client from this interface against a stub endpoint and call each of the six operations, both sync and async. It should assert that the outgoing Action header and the body XML match what the old types produced, and that responses deserialize with their fields filled in. Building the ChannelFactory alone already catches a mismatched sync/async pair. A reflection check that every parameter and return type of the contract resolves to the `BrariNo` namespace would stop the old types from creeping back in.